In the purchase entry screen, the product lookup list that appears while a line's Product cell is being filled does not follow what is typed. It always shows the same top products for the line's group, whatever name has been entered. So a product typed by name is not the one put on the line: the list's first product is taken instead. The list should narrow to products whose short name or name contains what is typed in the Product cell, and the product actually typed should land on the line. An empty Product cell should still fall back to the list's first product.

Today PGrid_CellENTER hides CGrid unconditionally every time a cell is entered. For the product column it fills CGrid from Get_Datatable with a TOP(TOPSEARCH) query over Master_Product, limited by the line's groupname parent, active status and non-group rows, and ordered by Shortname. Nothing in that query looks at the Product cell's text. The list is therefore the same whatever is typed, and whatever picks from its first row gets the wrong product. There is a second problem: CellEnter can fire while the current cell is still in edit mode, and hiding CGrid at that moment takes the list away from the user while they are typing.

My plan is to hide CGrid only when PGrid is not in edit mode. I will also filter the product query with ShortName Like @P0 Or Name Like @P0, where @P0 is the cell's text wrapped in wildcards. That goes through Sql_Table as a parameter rather than being pasted into the SQL string, since product names can hold quotes. The group filter could in principle be built the same way, but I am leaving it as it is for now. I will use Convert.ToString on the cell value so that an empty or DBNull cell gives a "%%" pattern and the unfiltered list, which keeps the empty-cell fallback. I also set PGridSearch to the current column's name, probably so that the search code that runs while typing knows which column it is filtering. That needs checking.

Mono only commits the new row after CellEndEdit, so the grid control has to commit it earlier or the product set there reads empty. The PGrid_MouseEnter handlers in the purchase forms should set PurchaseFNO, not SalesFNO. A test should type "AG TEA" into the Product cell and check that CGrid lists it first and that the line's Product Tag and its batch come from that product. It should also leave the cell empty, cancel the batch dialog, and check that the first product is used and BatchNO shows "Invalid BatchNO".